In PostEnumerator, the UnityEngine.WWWForm that collects the POST fields is held in a variable named query. That name suggests a URL query string, not a form body, which misleads anyone reading or extending the request code. The name should say that it is a form, with behavior left exactly as it is.

Right now PostEnumerator builds a WWWForm called query. It adds every entry from data as a field, sends null values as empty strings through AddField, and then hands the object to UnityWebRequest.Post. Nothing there is a query string. The fields go into the request body, so the name points the reader toward URL parameters and may lead someone to look for URL-encoding logic that does not exist. I am renaming the local to form. It matches the type, and no other name is already taken in this scope.

This is a pure rename within one method, so the null-to-empty handling, the loop, the null check on data, the Post call and the header handling that follows all stay the same. The variable is local, so no other file or caller is affected. I only need to make sure I catch every use: the two AddField calls and the argument to UnityWebRequest.Post. No test needs to change. Existing POST tests, if there are any, should still pass, and that includes a null value arriving as an empty field.